Completion in Android XML files goes wrong when an attribute value contains an apostrophe. After a value such as android:text="Don't", typing a space should offer attribute names like android:textSize. Instead the caret is treated as if it were inside a value. Contractions in text are common, so completion should decide from the real attribute quotes whether the caret is in a value or between attributes.

The actual fix belongs in FindContext. Today it counts every double and single quote in the tag and takes an odd count to mean the caret is in a value, so the apostrophe in "Don't" throws the count off. The fix is to look for an attribute whose start quote is present and whose value span contains the caret. When no such attribute exists, the caret is between attributes. I'm also dropping the AndroidCompletionType property that item creation adds, and adding a test that completes after `Don't" ` and expects android:textSize.

While I'm working through the value path, I want GetValues in the lint schema to read plainly. It currently returns base.GetValues early for any element other than "issue", then checks "severity" and "id", then falls back to base again. I'll put the element check into each of the two conditions so there is one fallback at the end. For the severity and id attributes on issue, and for everything else, it returns exactly what it does now. I'm also rewrapping the header comment, whose line about the resource schema runs long. Neither edit changes behaviour, so the existing lint completion tests should still pass without changes.